Registering the CAVEDITLIB library reports "complete" even when regsvr32 fails. The outcome ignores the process's exit code, so a failed registration looks like a success to the caller and in the log. The registration result should reflect whether the tool actually succeeded, and the log should record the exit code for diagnosis.

Right now the method starts the registration process and drains its redirected standard output line by line before calling WaitForExit, so the pipe cannot fill and block the child. It then logs "Registration CAVEDITLIB complete." without ever reading ExitCode. So res probably ends up true whenever no exception is thrown, even when regsvr32 could not register the library. The Process object is also never disposed.

I'll wrap the process in a using block, keep the drain-then-wait order, and set res from ExitCode == 0 once the process has exited. The exit code goes into the completion log line, formatted with the invariant culture like the rest of this method. ExitCode is only valid after WaitForExit, and it has to be read before disposal, so both reads belong inside the using block. The existing catch still covers failures to start the process. A test should check that a nonzero exit code makes the method return false, and that a zero exit code makes it return true.